The settings window has no way to see or manage trust decisions. The program remembers SSH host keys and a list of trusted ssh:// launch targets, but users cannot list the remembered hosts, forget one, or see and clear the trusted targets. The Security page should list known hosts and let each be removed, so a forgotten host asks about its key again on the next connection. It should optionally hide host addresses, for example during screen sharing, and show the trusted launch targets with a way to clear them. Key and shared-credential actions should also be recorded in the audit log.

Right now SettingsViewModel is built from the settings service, the SSH key service, the shared credential store, the session repository and the quick command store. Nothing it exposes reaches the known-host store, and nothing covers the trusted launch targets in AppSettings. The map from AppSettings property names to view-model property names is what re-raises change notifications when a setting changes. TrustedLaunchTargets has no entry in that map, so any view bound to something derived from it would go stale.

For known hosts I plan to take IKnownHostStore in the constructor and expose KnownHosts as a pass-through to its GetAll, plus HasKnownHosts. I choose not to copy the hosts into a collection I maintain myself. The store changes outside this window, for example when a host key prompt trusts a host permanently, and a private copy would drift from it. Since the store does not notify, I add a Reload method that raises KnownHosts and HasKnownHosts again. Its summary says it is meant to run as the window opens; the code that opens the window probably needs to call it, and I still need to check that. The remove command calls the store's Remove and then Reload, so the list updates right away. MaskKnownHostAddresses is only a view flag. It changes how addresses are drawn and nothing else, so the page markup has to bind a masked rendering to it.

For trusted launch targets I expose HasTrustedLaunchTargets and a comma-joined summary. I also add an entry to the notification map so both refresh whenever the setting changes. The clear command assigns a new empty list rather than clearing the existing one in place. I expect the AppSettings setter to raise its change that way, which would drive the map and whatever persists settings; mutating the list in place would probably not notify. The launch handler elsewhere reads the same setting, so clearing it should make it ask again.

The constructor now also takes IAuditLogService and passes it to SharedCredentialsViewModel and KeyManagementViewModel, so their constructors need a matching parameter and need to record their actions. Every place that builds SettingsViewModel, probably the DI registration and any test helpers, must supply the two new dependencies. The Security page markup needs bindings for the host list, the mask toggle, the per-row remove and the targets summary with its clear button.

A test should pin down the following. The host list includes a host trusted directly through the store as well as one learned from a real connection. With masking on, the page shows bullets in place of the address and port. After removing a host, the list shrinks. When first-key confirmation is enabled, the next connection to the removed host brings up the host key prompt again rather than connecting silently.